Saving a new vehicle service part record is broken. The insert supplies its own ID, and the new record's key is looked up against an unrelated table and column. New parts should be inserted with a database-assigned key, and the dialog should return that record's real ID.

On insert, the dialog's SQL lists ID among the columns and binds @ID. The table's ID is probably database-assigned, so supplying it either conflicts or requires a value nobody computes correctly. After the insert, the new key is read with DBUtils.ReturnPK("IO_PART", "name"). That looks copied from another dialog: it points at a different table and a name column, so recID ends up wrong or the call fails. From the calls being corrected elsewhere, ReturnPK's arguments appear to be table name first and key column second. I'll drop ID from the insert so the database assigns it, and call ReturnPK("Vehicle_Service_Part", "ID").

The @ID parameter may still be added further down in this method. It now has no placeholder, so I need to check that and remove it if it is there. The read happens before DBUtils.Commit, inside the same transaction, and that ordering should stay. A test should insert a part and check that recID equals the new row's ID in Vehicle_Service_Part. It should also check that a second save on the same dialog takes the update path and does not insert a duplicate.